The clientele club group pattern form still reaches the database through the old `DataBase.db` context. Most other forms are moving to one shared, current data context. This form should read groups and prestige patterns, and insert new group patterns, through that same shared context. Today it can hold a different context from the rest of the application. Entities it loads or inserts may then never be seen by the context that other code submits or refreshes, so edits can be lost or stale. Loading, checking rows and saving in this form should behave as they do now.

The form goes to `DataBase.db` in several places. It looks up a `clienteleclubgrouppattern` by `code` when it receives an ID, and again from a parsed value `sb`. It fills `amin8DataGridView1` from the whole group pattern table and builds `AListClubPattern` from `clienteleclubprestigepattern`. In the row-checking path it finds the group and lists its prestige codes, then runs a deferred query that looks each code up in the prestige table. When saving it reloads `rec` and calls `InsertOnSubmit` on `item3`. Every one of these goes through `DataBase.db`.

The trouble is that the rest of the application is moving to `LinqDataBaseDataContext.CurrentContext`. Other forms that used `DataBase.AminDataContext`, `Program.db` or a local `currentContext` are moving to it too. In one form the old `currentContext` calls `DeleteObject`/`SaveChanges`, which become `DeleteOnSubmit`/`SubmitChanges` on the shared context. If this form keeps its own context, any object it inserts is tracked by that context. Whoever calls `SubmitChanges` on the shared one will never see it. The grid would also show data from a context that other screens do not refresh. One access point removes that split.

I could keep `DataBase.db` and make it return the current context. That would hide the move and leave two names for one thing, while the neighbouring forms all name `LinqDataBaseDataContext.CurrentContext` directly. So I am replacing every `DataBase.db` use in this file with that call. The queries, filters and control flow stay as they are. Only the source of the tables changes.

Every access in the file has to point at the same context, and the deferred query matters most. Its `where` clause calls back into the prestige table for each element, and it runs again for every grid row. If it kept the old context while `rec` came from the new one, the comparison would mix two contexts. The `clienteleclubgrouppattern_clienteleclubprestigepattern` association is probably loaded lazily through the context that produced `rec`, so `rec` must come from the shared context. In the save path, `rec` gets `code` and `IsActive` set from `item3`, and then `item3` is queued with `InsertOnSubmit`. The `SubmitChanges` that commits this is probably elsewhere in the file or in a caller. I still need to check that it also uses `CurrentContext`, or the insert will silently go nowhere. I also need to check whether anything outside this file still hands this form entities from `DataBase.db`.

There are edge cases I keep as they are. When `ID` is empty and `sb` is null, `rec` stays unset and `LabGroupName.Text += " " + rec.name` is reached. That behaviour does not depend on the context, so the swap does not change it. If `CurrentContext` is probably per thread or per scope, the grid's `ToList()` snapshot and the later lookups still need to share one instance across the form's lifetime. I should confirm how it is scoped before relying on that.

A test should open the form with a known group code and check that `LabGroupName` and `txtGroupID` show that group. It should confirm that the rows of the group's prestige patterns are the ones checked. Saving a new group pattern should leave a row visible through a fresh query on `CurrentContext` after the submit. A test should also check that no `DataBase.db` reference remains in the form, so a later edit cannot bring back a second context.